The missing-document alerts in the alert processing check which property codes are configured by looking for the digit anywhere in the properties text. When the text holds a multi-digit code such as "12" or "31", the checks for codes 1, 2 and 3 fire wrongly, and users get notices about NIF, CC/BI or passport fields they never asked to watch. Each code should match only when it appears as a whole number.

Right now the alert branch tests `alertProperty.Contains("1")`, `Contains("2")` and `Contains("3")` before checking `fiscalNumber`, `identityTicket` and `passportNumber` in the first row of `dt`. Each check that passes and finds an empty field calls `NeedToSendEmails` for that field. Because `Contains` does a substring match, any code that contains one of those digits, like 10, 21 or 13, triggers the check. One run can then send several unwanted notifications. The comment above the checks says codes are matched by substring, so I need to update it too.

I'll add a small private static helper that uses a regex. It requires the code to have no digit directly before it and no digit directly after it, using a negative lookbehind and a negative lookahead on [0-9]. With that rule, "1", "1,2", "1;3" and "2 1" match, while "12" or "21" do not match code 1. I considered splitting on a separator, but I can't rely on one, because I'd need to check how the properties text is built elsewhere. The digit-boundary test works with any separator. The codes are literal digits, so putting them straight into the pattern is fine. If `alertProperty` can be null, `Regex.IsMatch` throws just as `Contains` would, so that behaviour stays the same. Tests should show that "1", "1,3" and "3;1" match code 1, that "12", "21" and "10" do not, and that an empty string matches nothing.